The test suite keeps spelling out the same steps for quitting the first race: wait 14, pause, quit, then wait. Several test classes each hold their own copy, and the copies do not agree on the final wait. Some tests also check things that belong to another area, or cover the same ground twice. In the race tests, the coin and damage HUD checks belong with the score tests. The rate-offer step also makes the out-of-fuel scenario harder to follow. Tidy the suite so each behaviour is pinned in one place and the first-race quit is written once.

The setup in RaceTests spells out the quit inline: "wait 14", pause, quit, "wait 8". It then closes the upgrades hint. ProfileTests and SocialTests each keep their own sToGarage array with the same steps. Game.startAtMain runs the same sequence but waits only 3 at the end. SocialTests also has a later() helper that does the same job as startAtMain. I want one shared helper in Game, quitFirstRace, that ends in the garage with the upgrades hint showing. It keeps the 8-second wait, because the callers that go on to the garage need it. startAtMain will call it too. That raises its final wait from 3 to 8 before the restart, which should do no harm. A per-class array would keep the copies drifting apart.

The stopped-car test in RaceTests ends by driving for 30 seconds. It then checks that checkpoints give coins and that fast curves damage the car. Those checks are about scoring and car health, not the brake. ScoreTests already drives through the checkpoints, so the coin text check goes there. I'll compare against KitUtil.getNumberFormatted rather than a raw ToString, which is probably the more faithful formatting for that text. The explosion test already drives into damage. There I can wait until health first drops below max and then check the damage bar scale. That is less timing-dependent than a fixed 30-second drive.

The out-of-fuel test sets rateCupsBeforeFirstShow to 1 and steps through a Rate screen before the garage. The rate offer is a separate concern. I'll drop that config key and the Rate step, so Continue goes straight to the garage, and rename the test to match. Whether the rate offer is still covered somewhere else needs a look.

Other tests overlap too. The remote-sale counter test in ProfileTests folds into the shop sale test, with a loop: the same counter again starts nothing and a new counter starts a sale. The restore test in ShopTests merges into the Android restore test in GarageTests. Together the tests must still pin down three things: one IAP counted for a repeated owned item, coin packs consumed, and the HUD coin text and damage bar correct.